The UI and gameplay scripts are full of redundant conversions. They take `.gameObject` of values that are already GameObjects, and they cast or `as`-convert the results of `Instantiate` and the pooling system's `InstantiateAPS` to GameObject. This adds noise, trips analyzer warnings and hides the real types from readers. Strip these no-op conversions across the page animation, level-target, menu, game controller, power-up and level-complete code. Runtime behaviour must not change.

In PageAnimationBase, `Buttonanim` takes a GameObject `Buttonobj` and then passes `Buttonobj.gameObject` to `iTween.ScaleFrom`. `Poup2` is probably a GameObject field too, since `SetActive` is called on it directly, yet it still goes through `.gameObject` for `iTween.Stop`, `MoveFrom` and `MoveTo`. The loop over `btns` calls `Buttonanim(btns[i].gameObject, ...)`. Buttonanim's parameter is a GameObject, but that call would compile just as well if `btns` held components, so I need to check its declaration before dropping the accessor. For a GameObject, `.gameObject` returns the same object, so removing it changes nothing. If `btns` turns out to hold components, the accessor has to stay.

The other scripts follow the same pattern. The generic `Instantiate` already returns the argument's type, so `(GameObject)Instantiate(x)` and `Instantiate(x) as GameObject` are redundant when the argument is a GameObject. `txtFields.Add(scoreObj.gameObject)` is another case of `.gameObject` on an existing GameObject. The `InstantiateAPS` cast can go only if that method already returns GameObject, and I still need to confirm that. Removing an `as` also removes a silent null path, so I have to confirm each source type rather than assume it. No tests are needed beyond a clean compile and confirming that the menu, the level pages and the spawns behave as before.